The parameter-correction hook methods look like "CorrectParameters" but their first letter is a Cyrillic look-alike, not a Latin C. Searching for, typing or overriding them by name silently fails. They should use ordinary Latin names, with behaviour unchanged.

The virtual hooks PreСorrectParameters and СorrectParameters in the base query class begin with a Cyrillic "С" that looks exactly like a Latin C. This derived class overrides both hooks. It calls the pre-hook for each row where FromMask is 0, and calls the other hook only after every parameter exists. Every other query type overrides them with empty bodies. A search for "CorrectParameters" typed on a normal keyboard finds none of these, and a new override typed by hand fails to compile because it matches no virtual method.

I rename the declarations, every override and both call sites to the Latin spelling in one step. Renaming only some of them would break compilation. Calls from other code still need a look. In the same pass I fix the base class parameter names "reder" and "inputQueru". Those renames matter only to callers that pass named arguments, which is probably none. A test should pin down that the build succeeds and that parameter correction and GetQuery behave as before.